Two problems in the purchase flow. The local transaction timestamp sent to the host uses a 12-hour clock, so afternoon transactions look like morning ones (3 PM reads as 03) and are ambiguous. Separately, storing a successful transaction fails whenever the master transaction amount has a fractional part. Timestamps should be unambiguous 24-hour values, and storing should not fail on such amounts.

The request is built with DateTimeLocalTrxn set to DateTime.Now formatted as "yyMMddhhmmss". The lowercase "hh" is the 12-hour specifier and the format has no AM/PM marker, so any time after noon is sent as its morning equivalent. Two transactions twelve hours apart become indistinguishable, which can break matching or reconciliation on the host side. The fix is to switch to "HH", the 24-hour specifier, and leave the rest of the format alone. A test should fix the clock at something like 15:30:45 and assert that the hour part reads 15.

In the success branch, StoreTransaction gets its amount through long.Parse(masterTransactionData.Amount.GetValueOrDefault().ToString()). Amount is probably a nullable decimal or double, so a value with a fractional part turns into a string like "12.50". long.Parse then throws. Its result also depends on the current culture's formatting. Going through strings is the wrong tool here. Convert.ToInt64 on the numeric value works directly and matches how the next line already converts transactionDataStored.Amount for StoreAMSTransaction. One catch: Convert.ToInt64 rounds to the nearest integer, with ties going to the even one, rather than truncating, so fractional amounts get rounded. That needs a check against what the stored amount is meant to represent. Tests should cover an integral amount, a fractional amount (no exception, expected rounding), and a null Amount, which defaults to 0.